This UI script is hard to read. It subscribes to the monster-death event with the bare number 38, and the comment on that event's constant has to say that it equals the literal 38 so people can connect the two. The one-time-kill handler's name reads like a timing callback rather than a multi-kill handler. The badge spawned for a multi-kill sits in a variable with a generic name. Tidy the naming so the code says what it means. Behaviour must stay exactly the same.

Right now the component registers AgentDead with EventCenter under the raw id 38 in its setup, and removes it the same way in OnDestroy. The event-id class already defines a constant for monster death, AGENT_DIE = 38, but this file ignores it. That is why the constant's doc comment has the "(= the literal 38)" note as a cross-reference. I'll register and remove with EventType.AGENT_DIE instead. The value is the same, so the subscription behaves the same, and I can drop the cross-reference from the constant's comment. Id 39 for OnHit is still a bare number too. I'd want to find its named constant before touching it, so I'll leave it for now.

The handler bound to EventEnum.OneTimeKill is called OnTimeKill. I'll rename it to OnOneTimeKill to match the enum member. Add and Remove both use the method group, so they must be renamed together. Otherwise the other call still names OnTimeKill, which no longer exists, and the file stops compiling. It's private, but I should still check for any other references in the file. In the badge-spawning method, the instantiated image copy is called obj. I'll call it badge, since it gets parented under "Panel", given the hit_{count} sprite, and destroyed after 2.05 s. Keeping the local rename inside that method is purely cosmetic.

There is no change in behaviour to test as such. What a check should pin down is that a monster death still reaches AgentDead through id 38, and that a one-time-kill event still triggers the tiered reward and badge. After OnDestroy, neither handler should fire any more, which confirms the renamed delegates are still matched on removal.